The list view model base classes stop compiling, or bind to the wrong type, once the project has its own type named `Action` in scope. The delete-selected helper and the delayed scroll-into-view should keep working exactly as before, taking and queuing ordinary delegates.

In this base class, `DeleteMultiselectedItems` takes its `afterAll` callback as a bare `Action`. `EnsureVisibledWithDelay` also wraps its lambda in `new Action(...)` before calling `Dispatcher.CurrentDispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle`. Inside `WELNORIA.ViewModels.Base`, the compiler looks in the enclosing WELNORIA namespaces and the using directives before it reaches `System.Action`. So a non-generic type called `Action` from the project probably now wins the lookup or makes it ambiguous. `Action<object>` is unaffected because its generic arity keeps it apart, so I leave it as it is.

I could add a file-level alias or rename the project type. Instead I write `System.Action` at the two places that use it. That keeps the fix local and explicit, and it matches how the new choose-command base declares its cancel callback. The sibling base class has the same `new Action(...)` in `EnsureItemVisibledWithDelay` and needs the same change. Callers that pass lambdas don't change. A check should confirm that the build succeeds, that `afterAll` still runs after the selected rows are removed, and that the delayed `EnsureVisibled` still fires.